The promotions class has a public way to apply an order's coupons that skips every check and always returns an empty message. Callers can bypass coupon validation by mistake. Coupons should only be applied through the path that validates them and reports a message.

The two-argument ApplyCoupon(Order, int userId) passes the order straight to CalculateDiscount and pairs the result with string.Empty. Its comment says it trusts the caller to have already checked the codes and put them into AppliedCoupons and Coupon. Nothing enforces that, so any caller holding an order can get discounts with no validation message. The method above it builds its result from tupleSale.Item1, which looks like the path that produces a real message. CalculateDiscount adds discounts with +=, so an extra unguarded entry point also makes repeat application more likely. I would rather delete this overload than add checks to it, because a second checking path would copy the existing one.

Any callers of this overload still need a look. They will have to move to the validating ApplyCoupon or stop compiling. A test should confirm that applying coupons through the remaining public method returns its validation message, and that an order with an invalid code gets no discount.